The in-workout music coordinator no longer builds against the current audio player, console, workout-model and collections APIs. The player now reports its raw playback state and exposes the current pause reason directly. Unhandled player errors arrive as plain exceptions. The console's current state is a plain value. Workouts report music differently. The coordinator needs to be brought in line with these APIs without changing behaviour. That covers pause and resume decisions, the trainer-select hold while disconnected, user-disabled handling around video music regions, the track notification, station ordering and the analytics reported on errors.

Today the coordinator treats the FeedFm player's `ActiveState` as a `MusicState`. It reads the pause reason through `PauseTypeChanged.Value` and receives unhandled errors as `AudioServiceUnhandledError`, unwrapping `error.Exception`. It reads the console state as a `ReadOnlyConsoleState` and calls `.Value` on it before `validStatesForVolumeScreen.Contains`. It asks the workout `HasAudioMetadata()`, calls the station-ordering helper with `addNulls: true`, and posts the track notification with `isTransient: true`. None of these fit the APIs the coordinator now depends on, so each call site has to follow the new shape.

The main risk is the state checks, because the player's state has moved from the app-level `MusicState` to a raw `AudioPlayerState`. Two checks need care. The first is the trainer-select hold while disconnected. It compared `ActiveState` to `MusicState.TSSStartingSoonOrHolidayMix`, and the raw player state probably carries no such value. The intent is "paused for TSS starting soon", so I check `FeedFm.PauseType == PauseMusicType.TssStartingSoon`, the same test `pausedForTss` already makes. The second is entering a video music region. "User disabled" becomes `AudioPlayerState.PausedDisabled`, so the User pause type is still carried through and leaving the region still won't resume music the user turned off. The notification guard compares `oldState` to `AudioPlayerState.Playing`, so repeated play calls still don't post it again.

For analytics I still want to report a `MusicState`. Rather than rebuild a mapping here, I convert the raw state with `ToMusicState()`, which the mixer view models also use, and keep `MusicState.ErrorUnhandled` as the fallback. Since the extension call sits behind `FeedFm?.`, a missing player still yields null and hits the fallback. The error handler takes a plain `Exception`, so logging uses `error.Message` and `error.InnerException` directly. The analytics call now receives the exception itself, and its signature needs checking to confirm it accepts that.

Every `PauseTypeChanged.Value` read becomes the `PauseType` property. These cover the warmup mute, the user-preferred-and-paused toggle, the resume-or-pause direction and the `OnPausedTask` switch. The decisions stay the same: User or VideoMusicRegion resumes, Other pauses. In warmup the coordinator still keeps a User pause rather than replacing it with VideoMusicRegion.

For the console state, `CurrentConsoleState` becomes `ConsoleState` with `?? default`. The volume-screen branch keeps its `is not null` guard on the conditional chain but passes `CurrentState` straight to `Contains`. `WorkoutHasMusic` and the stream-URL fallback switch to `HasMusic()`, and I need to confirm it means the same as the old metadata check so migrated workouts behave as before. Dropping `addNulls` and `isTransient` is less certain. I need to look at the remaining ForEach overload's null handling so the priority station list doesn't change. I also need to look at whether `Post` defaults to a transient notification, or whether transience is now decided elsewhere. The mixer view models have to make matching changes, converting `WhenPlayerStateChanged` and `ActiveState` through `ToMusicState` and reading `PauseType`.

Tests should cover several cases. A TSS pause while the console is disconnected re-evaluates as outside a music region. A `PausedDisabled` player entering a region is paused with the User type, and any other state gets VideoMusicRegion. The notification is shown only on a transition from a non-Playing state. The pause-type direction logic resumes on User or VideoMusicRegion and pauses on Other. The unhandled-error analytics fall back to `ErrorUnhandled` when no player is present. The volume screen becomes available only for the allowed console states.